Several spots in the macOS client spell out fully qualified type names such as CoreGraphics.CGSize, System.Exception, System.IO.Path and AppKit.NSImage, even where the short name is already in scope. This is inconsistent with the rest of the code and makes it noisier to read. Use the short names throughout, with no change in behaviour.

In the sync-folder view setup, the flow layout's ItemSize is built with CoreGraphics.CGSize. The percentage-label update catches System.Exception, and the folder cleanup combines paths with System.IO.Path.Combine. Elsewhere, AlbumsFolderItem creates its cover image with AppKit.NSImage. The same files already use DirectoryInfo, NSUrl and NSCollectionViewFlowLayout unqualified, so the namespaces for those are probably imported already. The full prefixes add nothing. I am replacing each one with the bare type name so the style is uniform.

The risk is ambiguity, not behaviour. Before shortening CGSize, Exception and Path, I need to confirm that the needed using directives are present. I also need to check that no other imported namespace brings in a clashing Path or Exception type. If one does, the short name would stop compiling or would bind to the wrong type. Since the compiled result should be identical, no new test is needed. A clean build and the existing runs of the folder listing, the progress label and the album cover loading are enough to confirm nothing shifted.